The per-window save-on-exit closure is named `ir`, which says nothing about its purpose. Anyone reading the loop that saves each ink window's strokes and text items has to open the class to learn what it does. It needs a descriptive name that states it saves an ink window's content.

The loop walks the F# list of `InkWindowInfo` values. For each window it invokes `age` with a fresh closure object. That object carries `pars`, `globalTraceWriteLine`, `serializeInk`, `serializeTextItems` and the window's info, so the save can run later without touching shared loop state. The closure class is called `ir`, and that is the only problem. Its behaviour is fine, but the name hides that it serialises and saves one window's ink and text items. I'll rename it to `SaveInkWindowContent` and keep the generic parameters and the constructor signature exactly as they are. That way only the name changes and the behaviour cannot.

The class declaration and its constructor sit in the other file, which also has a copy under `OTHER_COPY`. That copy's class name and its constructor name have to change as well, or the conditional build breaks. I should search the whole project for any other `Intialise.ir` references. The `[System.Serializable]` attribute probably means serialised data may store the type name, and that needs a look. A build of both configurations is the main check, since behaviour stays the same.